The annotation collection in the Mivoza.Pdf.Annotations namespace lets its backing PDF array (the Instances entry in ListMemory) drift out of order with the list. Inserting in the middle appends the dictionary to the end of the array. After that, replacing or removing by list index touches the wrong array entry. The array should always hold the same dictionaries in the same order as the list, so that saved PDFs match what callers see.

Right now InsertItem calls base.InsertItem and then appends newItem.CloseBitmap to the instances array. A middle insert therefore puts the dictionary at the end of the array. SetItem then writes uriActionsArray[index], and RemoveItem calls RemoveAt(index). Both assume list and array positions still match, so after a single middle insert, later edits overwrite or drop the wrong dictionary.

I could just insert at index. That is still fragile if the array already holds extra or reordered entries, for example from a loaded file. So I locate entries by identity. On insert, I find the array position of the next list item's CloseBitmap (Items[index + 1]) and insert before it. If there is no next item, or it isn't found, I append. On replace, I find the old item's CloseBitmap and overwrite it there, appending if it is missing. On remove, I call Remove(item.CloseBitmap). RemoveItem still dereferences a possibly null array and throws, as before, and I'll look at that separately.

Tests should insert in the middle and check that the array order matches the list. They should then replace and remove items around that point and confirm that the correct dictionaries change. Appending at the end and inserting at index 0 should also stay consistent.